In AlertManager, the two code paths that pop up a strengthen notice (the Strengthen_No_Btn one and the Strengthen_With_Btn one) store the spawned notice and its RectTransform in locals named as if they were a "weak" alert. That is misleading to anyone reading or maintaining the alert code, and it invites mix-ups with the weak-alert logic. The locals should be named for what they actually hold, and behaviour must not change.

In both places where AlertManager creates a strengthen notice, the code instantiates strengthPrefab under TopCanvas, fetches its RectTransform, sets anchoredPosition from GetRightPosForStrengthBtn (which also returns rawPos through an out parameter), and then reads the StrengthenNotice component to fill in m_title, m_showNotice and type. The locals holding the GameObject and RectTransform are called weakObject and weakRect. The name probably carried over from a weak-alert routine that was copied, but here the object is a StrengthenNotice, so "weak" describes it wrongly.

I'm renaming them to noticeObject and noticeRect, which fits the existing notice variable for the component. I'm not pulling the shared instantiate-and-position sequence into a helper, even though the two blocks nearly duplicate each other. That would be a structural change, and this task only asks for accurate names. The two blocks also differ in the AlertType they set and probably in what follows, so merging them deserves its own look. Every use of the locals is inside each if (strengthPrefab) block, so the rename has no effect outside that scope. I'm leaving the odd spacing in the second block's GetRightPosForStrengthBtn call untouched so the change stays a pure rename.

No other files reference these locals, so nothing else needs to change. No new test is needed. The thing to confirm is that both notice types still spawn at the same anchored position with the same title, content and type as before.